When a channel join fails on our prosody test server, for example because our nickname is taken or the room is members-only, the channel window does not say why. The failure should show in the window's status line with the same reason and code that servers sending legacy error codes already get. The channel window also has little end-to-end coverage for everyday behaviour: messages from blocked senders, the unread count, invitations, being kicked or banned, and moderator actions. These need tests against the real server so that regressions are caught.

When a MUC presence comes back with an error, the client reads the `code` attribute of the `error` element and turns it into a readable reason through a switch on that code. Prosody sends no legacy `code` attribute. It sends only the RFC-style condition element inside `error`. So `errorCode` ends up as the empty string, the switch matches none of its specific cases, and the user gets no useful reason for a nickname conflict or a members-only room.

I want to keep the existing switch, because it already holds the human-readable text for each numeric code. When the attribute is missing, I can fill in `errorCode` from the local name of the error's first child: not-authorized gives 401, forbidden 403, item-not-found 404, not-allowed 405, not-acceptable 406, registration-required 407, conflict 409, and anything else stays empty. The other option is a second switch keyed on condition names, but that would duplicate every message and let the two drift apart. Mapping into the codes keeps one table. If the first child turns out to be something other than the condition, for instance a whitespace node, the lookup just falls through to the empty code and behaviour stays as it is today. I probably should check that the XML loading doesn't preserve whitespace there.

On the test side, the `Answer` helper can only click a named button. The ban list dialog is one I want to drive, select an entry, press Unban, and then dismiss. So I'll let the callback return null, meaning close the form, and widen its return type to `string?`. All existing callers keep returning button text, so they behave as before.

The new tests cover four areas. First, a member whose JID is appended to `blocked.txt` in the data directory sends a message that never reaches the history, while a normal member's message does. The same test checks that `_unreadCount` on the contact list is 1 and drops to 0 when the channel form is activated. Xvfb has no window manager, so I'll raise `OnActivated` through reflection. Second, a join-error test: Bee takes our MUC nick in one room and sets a second room members-only with a raw owner-config iq sent through the private `Send`. Bee then invites us to both and we accept. For each room, the red status label must become visible, start with "  Could not join the channel: ", and end with "(409)" or "(407)". `JoinedSuccessfully` must also stay false. That pins down the mapping fix, because the code probably only appears in the status text once the reason switch recognises it.

Third, an invitation flow. The exact invitation message box text is asserted, the participant menu for Bee must be absent when we are not a moderator, and there are kick and ban notices with their exact wording. Rejoining happens by double-clicking the room node in the contact tree. Fourth, moderator actions from the participant context menu: make and remove moderator, checked both in the list's "@" prefix and in Bee's `IsModerator`. Set Topic is verified by reading prosody's saved room config file. Kick with a reason is seen through Bee's `LocalUserRemovedFromRoom` as "kick: too loud". Ban is seen as "ban: ". Unban goes through the Ban List dialog, after which Bee can rejoin.

Timing-sensitive checks go through `TestEnv.WaitFor`. Every test disconnects its extra clients and disposes the list in `finally`, so a failure doesn't leak sessions into later tests.